When a player opens the businesses list from their profile, leaves for a business screen, and then comes back, the upgrade and purchase-shield countdowns jump back up. They restart from the durations the server sent when the list was first fetched, so any time already spent on the list or on the screens after it is lost. The same happens on the empire list. Restored lists should show the same deadlines they had before the player left, so a countdown that had 50 minutes left still ends at the same moment and does not reset.

Today, LoadData turns each server row into a view model by adding the row's remaining duration (UpgradeTime and PurchaseShield, both spans) to DateTime.Now, which gives absolute deadlines. SaveData stores the raw allBusinesses rows rather than the view models, and on restore LoadData runs again over those rows. It adds the same untouched durations to a new DateTime.Now, so every deadline moves forward by however long it has been since the rows were first loaded. The existing comment even says so: countdowns restart from the durations the server sent. The cause is that the saved rows still hold the original durations and are read against the wrong reference time.

I have two options. One is to serialize the view models with their absolute deadlines. The other is to keep saving raw rows but make them correct. The code already builds everything through LoadData, and ED_EmpireScroller follows the same pattern, so I want to keep that single path. I will record a SavedAt time on ED_SaveScreenInfo. At save, I rewrite each row's UpgradeTime and PurchaseShield to the time left, which is the model's deadline from _Params.Data[i] minus SavedAt. LoadData gets an optional DateTime? from and adds durations to from ?? DateTime.Now. A fresh fetch passes nothing and behaves as it does now. A restore passes SavedAt, so the deadline comes back to exactly the value it had.

Edge cases: null deadlines have to stay null. Subtracting a DateTime from a null DateTime? gives a null TimeSpan?, and LoadData already maps null to null, so that path holds. A deadline that has already passed gives a negative span, and that round-trips to the same past deadline, which seems fine. The save loop indexes _Params.Data by the position in allBusinesses, so it relies on the two lists being the same length and in the same order. The comment in LoadData says rows are added to allBusinesses before the view models are built, and I need to confirm that a model is always added per row, in order. If it is not, this indexing breaks. Mutating allBusinesses in place is acceptable because the list is only used for saving, but it is probably worth checking that nothing else reads those durations later. An old saved state without SavedAt would deserialize to default(DateTime), and restoring it would give nonsense deadlines. That is probably transient screen data, but it should get a quick look.

The same change goes into ED_EmpireScroller's SaveData and LoadData, and SavedAt goes onto the shared ED_SaveScreenInfo. Restore code in both scrollers passes SavedAt, and the order stays the same: LoadData first, then _pageNumber, then the scroll position.

For a test, I would serve one player business with a one-hour UpgradeTime, open the list, and read the button's RemainingUpgradeTime deadline. Then I would wait a little, open the business so the list is saved, go back, and assert the restored deadline matches the original within about a second. Under the current behavior the restored deadline would be shifted later by the elapsed time.